When a player tips another player while sitting at a blackjack table, the recipient's coins should increase by the tip and the sender's should decrease by the same amount. Today the tip either does not move coins from the table, or the lobby still shows the old balance after the sender leaves the table. Returning to the lobby after a tip should show the reduced coin count, so that the balance the player sees matches the server.

The friend gift flow from the lobby already works end to end. The existing test checks that the lobby label updates and that both friends receive a gift result carrying the money. The table case is different. While the player is in the jiuguan scene (a GameScene), opening a profile and pressing FriendDetailGUI/PanelData/BtnGift should send a tip. My guess is that either the table scene never wires that button to the server, or the server applies the tip but the client's cached Game.Instance.GameState["roleMoney"] is never updated. In the second case, going home through OptionGUI/BScriptHome rebuilds the lobby from a stale value. I still need to trace both the server handler and the client's result handling in the game scene to see which one it is.

The fix belongs where the tip result lands on the client. The new balance should be written into GameState rather than only refreshing a table-local label, so the lobby picks it up when it is rebuilt. Patching the lobby to re-query money on entry would hide the stale cache instead of fixing it. On the server side, the recipient must be credited even if they are only seated at the table and not in the lobby.

The test enters the table, seats bob at the player's table under the state lock, and tips from bob's profile. It pins down two things: bob's server-side money rises by 100, and after returning home the lobby's SViewRooms appears with roleMoney equal to the starting money minus 100. Reading roleMoney needs Convert.ToInt64, since the stored type may vary, so the test file needs a System import.